The comments across the data-access service implementations call the thrown errors "NotFound404" and "BadRequest400". The code actually throws ApiException with StatusCodeEnum.NotFound or StatusCodeEnum.BadRequest. Those suffixed names exist nowhere in the code, so a reader searching for them finds nothing and may think a different enum member or response code is meant. The comments should name the errors exactly as the code does, NotFound and BadRequest, so the documented behaviour of GetById, GetSetByIds, Insert, Update and SetActiveById matches what callers actually receive. The wording should be consistent in every service that describes these errors.

In this service, the errors are thrown as ApiException(StatusCodeEnum.NotFound) and ApiException(StatusCodeEnum.BadRequest). GetById and SetActiveById throw NotFound when the tenant-filtered lookup returns nothing. Insert throws BadRequest when the one-item BulkInsert returns nothing. Update calls GetById as a guard before writing, and GetSetByIds skips ids it does not find instead of throwing. Each comment explaining this writes the error as "NotFound404" or "BadRequest400". That attaches the HTTP code to a name that is otherwise the enum member. It is the only part of each comment that disagrees with the code.

The simplest fix is to drop the numeric suffix and use the bare member names, NotFound and BadRequest, exactly as written in the throw expressions. I could write something like "NotFound (404)" to keep the HTTP code in view. I'd rather not, because the code does not map the enum to a status code here, and I can't state that mapping as fact from these files. Keeping the comment to the identifier the code uses is accurate and can be searched.

Behaviour must not change. Only comment text changes: the filters, the Active and Eid checks, and the throw sites stay the same. The rest of each comment is still correct, for example "once per occurrence" for duplicated ids and "active or not" in SetActiveById, so I leave it alone. The same phrasing appears in other services, including the catalog price list, nature third, detail block home, catalog sparepart, schedule job, state type document profile and fee services, and probably in more. All of them need the same wording so the convention is uniform. A project-wide search for "NotFound404" and "BadRequest400" should come back empty afterwards.

Since only comments change, no new test is needed. Existing tests that check GetById and SetActiveById throw NotFound, and Insert throws BadRequest on an empty bulk result, should keep passing unchanged.